The ripening food in the test scene (the flowers, egg, fruit and rat) is put together in two pieces. The food script is attached first, and its Animator and AudioSource are only added afterwards. Its TimeCanvas/Time bar is built by hand, unlike the trees' bar, which comes from the shared scene builder. Each food object should have everything it looks up in place as soon as its script is attached, and its bar should be built the same way as the rest of the scene. That keeps the setup consistent and easy to trust.

Right now each food is created through `Make(path, x, 10, typeof(script))`, tagged with `Food`, and only then handed to `Grows`. `Grows` adds the collider through `Box`, then the Animator and the AudioSource. It builds the TimeCanvas and Time objects with raw `new GameObject` calls and places Time at local position (0, 1). So the food script exists on the object before its Animator and AudioSource do. If the script fetches them when it is added, it probably gets nothing. The bar also skips `Make`, which the trees already use for "TreesBase/Trees/TimeCanvas/Time". Whatever `Make` does for placement and parenting is probably not applied to the food bars.

I'll change `Grows` to take the path, x, script type and food kind, and do all the building itself. It will call `Make` with Animator and AudioSource listed before the script, so both exist by the time the script is added. I'm assuming `Make` adds the types in the order given, which I still need to check. `Food` and then `Box(…, 1, 1, true)` are applied in the same order as before. The bar becomes `Make(path + "/TimeCanvas/Time", 0, 1, typeof(Image))`, matching how the trees' bar is made. I could just reorder the AddComponent calls inside the old `Grows`, but then `Grows` would still need a pre-built object, and the hand-built bar would still be the odd one out.

The flower paths go through "FlowerBase/…", so `path + "/TimeCanvas/Time"` has to resolve under the right flower. I need to confirm that `Make` creates the missing intermediate objects and treats (0, 1) the way the old local position did. A test should check that each food has its Animator, AudioSource and collider, and that its TimeCanvas/Time child carries an Image. It should also check that each food script finds its components when it is attached.